Pooled point lights and players leave stale entries behind. A point light whose object is already destroyed stays in the active list forever when released. A player released after its wait period is never removed from the active-player set. Both bookkeeping lists should stay accurate.

ReleasePointLight currently returns early when the actor is null or when `actor.obj` is already destroyed. That second case is the leak. A light whose underlying object died elsewhere never leaves mActivePointLights, so the list keeps growing with dead entries. I'll split the guard. A null actor still returns immediately. A destroyed object is dropped from mActivePointLights and not pooled, because a light with no object can't be reused. Live lights keep the existing path, where only a successful removal returns them to the pool, so a double release still does nothing.

In the waiting-release loop, a finished player is stopped, removed from mWaitingReleaseList and passed to ReleasePlayer, but it is never taken out of mActivePlayers. I'll remove it there before releasing. I still need to check whether ReleasePlayer already touches mActivePlayers, so the order doesn't matter. Tests should cover two things: releasing a light with a destroyed object empties the active list without pooling it, and an expired waiting player disappears from the active set.